The doc comments on the shared Common_* label range are out of date. They still say the block ends at 200065, though a further Common_* label now sits at 200066. The range and the headroom before Common_PageLoadingMessage at 206000 should match the enum again.

The summary on Common_General says the shared wording runs from 200000 to 200065 and names Common_Error_FailedToDownloadFile as the last entry. The comment on Common_PageLoadingMessage says the block would otherwise continue at 200066, and that fewer than 5935 additions keep it clear of 206000. The block has since grown by one, with Common_Validate_Blank_Name at 200066, so both comments undercount. Only the comments need to change. No enum values move, and Common_PageLoadingMessage stays explicitly pinned at 206000L.

I redo the arithmetic instead of just adding one to each number. The last member is now 200066, so adding n more puts the last one at 200066 + n. That reaches 206000 when n is 5934, so the limit becomes "fewer than 5934" and the next free value becomes 200067. The member count is a check worth making, for example a test that the largest Common_* value below 206000 matches what these comments state.